The wildcard wait marker, the bare "*" meaning "waiting on whichever call finishes next", is written as a literal string in more than one place in the session reducer. The protocol's shared values should each be defined once, so the places that set and clear the marker cannot drift apart.

Today the reducer spells the wildcard as "*" twice. On NeedsUser with no call id and no open calls, it stores ["*"] as the marker. On a tool end, it filters "*" out of the waiting list along with the finished call's id. These two literals must match exactly. If someone edits one and not the other, a prompt with no call id would never be cleared by the next tool end, and the session would stay in Waiting. I am giving the marker a name, AnyCall, on AgentProtocol and using it in both places. Behaviour does not change: the value is still "*", and Union and Cap treat it like any other id.

The reader in the other file now takes its size limit from AgentProtocol.MaxFileBytes instead of a local 4096. That points to the protocol class being meant to hold these shared values, so a named constant there fits better than a local variable. I should still search for any other literal "*" that stands for this marker and switch it over too. A test should check two things. A NeedsUser with no call id and no open calls makes the waiting list just the marker. A following tool end with any call id clears it, and the state leaves Waiting.